The tree view item in the spreadsheet control fails as soon as it is created or toggled. The IsSelected and IsExpanded bool properties are registered with a null default, which does not match their type. Toggling expansion can also crash when the item's template lacks the expected expand button. Both properties should default cleanly to false, and toggling should work whatever the template.

Right now IsSelectedProperty and IsExpandedProperty are registered as typeof(bool) but pass null as the PropertyMetadata default. A value type with a null default is invalid. The framework probably rejects it when the type initializes, or code that reads IsExpanded and negates it runs into trouble. Giving both properties a default of false fixes this and matches what an unselected, collapsed item means. I keep the changed callbacks, OnIsSelectedPropertyChanged and OnIsExpandedPropertyChanged, as they are. Since false now equals the starting state, setting false on a new item should not fire those callbacks, and that seems to be the intended behavior.

The second problem is in the toggle path. It flips IsExpanded, then casts _elementExpandButton to C1TreeViewExpandButton with "as" and calls ChangeCheckState(false) with no check. If the template has no expand button, or uses a different ToggleButton type, the cast yields null and the call throws. I only want to skip that call when the cast fails. The toggle itself must still happen, so I wrap just the ChangeCheckState call in a null check. A test should create an item and assert both properties start false. It should also toggle expansion with a non-C1 expand button, or none, and assert no exception and that IsExpanded flips.